The settings screens depend on observers that hold the current value of each setting: appearance, culture, app updates, auto-connect, auto-start, CleanWeb, IP rotator, local network, NoBorders, status notifications and subscription. The settings module's container setup never registers them, so anything that resolves one of these observers fails when the container is built or a screen opens. Register all of them in the settings module so the screens resolve them and every consumer shares the same live settings state.

The settings registration extension in Calvelix.Settings.Registration registers view models and state trackers. The last of these are TrustedNetworksStateTracker and AppSettingsStateTracker through RegisterStateTracker. The observers in Calvelix.Settings.Observers, from AppAppearanceObserver through SubscriptionObserver, are not registered there, and SubscriptionObserver comes from Calvelix.Subscriptions. So the screens that need them cannot be built. Other modules are being filled in at the same time (AppService, VpnService, custom notifications), so this looks like part of wiring the application container as a whole.

Each observer reads its value at startup and then follows the change events. It has to be a single shared instance. If it were per dependency, each consumer would get a copy that runs the startup read again and subscribes to the events again, and two screens could show different values. I register each one with AsImplementedInterfaces so consumers ask for the interface and never the concrete type. I use SingleInstance to match how the application module registers its long-lived services. I put a short comment above them that explains the lifetime. Registering them one by one, and not by assembly scan, keeps the list explicit, and the Observers namespace may hold types that should not be registered.

Because AsImplementedInterfaces exposes every interface, an observer that also implements an event handler interface is probably exposed as that handler too. It is worth checking that nothing else already registers the same interfaces, since a later registration would override the default. A test should build the container, resolve each observer interface twice and check that both calls return the same instance.